The protocol viewers for warnings and errors pass bare numbers (20 and 30) as severity levels. Elsewhere the code uses an unexplained -1 for audit entries. Those values should come from one named severity definition, so the meaning stays clear and cannot drift between callers.

ShowWarnProt calls ShowSomeProt with caption "Warnungsprotokoll" and grade 20. ShowErrorProt calls it with "Fehlerprotokoll" and 30. Nothing at the call site says these are the WARNING and ERROR levels of the Severity enum, so a reader has to know the mapping. If the enum values ever change, these viewers would silently filter the wrong rows. I replace the literals with casts of Severity.WARNING and Severity.ERROR. That keeps ShowSomeProt's int parameter unchanged and avoids touching its other callers. I still need to confirm the enum really defines WARNING as 20 and ERROR as 30, or the filtered results would shift.

The same clean-up covers audit entries. They are recorded with (Severity)(-1), and the protocol deletes use "grad > -1". Both should use a named Severity.AUDIT, which probably has to be added to the enum with value -1 so that stored grades and the deletes behave as before. A test should check that each viewer still requests grades 20 and 30, and that clearing the protocol leaves audit rows intact.